The description getters on the medical alliance transaction record (transaction result, gender, certificate type) should return the Chinese remark text attached to each enum member. Right now the unqualified `Utils` call inside this namespace does not reach the shared enum-remark lookup, so these getters don't build or work. The lookup needs to succeed so callers can show readable labels.

Each getter casts its enum to int, turns it into a string and passes that to `Utils.GetEnumRemarkByValue`. The code sits in `ValvoDex.HiS.Extend.MedicalAllianceTrans`, and the extend project probably has its own `Utils` (its tests call `Utils.ToStringA`, `ybString` and similar). So the name probably binds to that class, which likely has no `GetEnumRemarkByValue`. The shared helper lives in the root `ValvoDex` namespace. I'll fully qualify the three calls as `ValvoDex.Utils`. A using alias would work too, but it adds an alias to the file. The `ToCnString` extension in `ValvoDex.HiS.Inhos.Const` would pull an inpatient namespace into this code for little gain.

The helper compares `Convert.ToInt64(field value).ToString()` against the string it is given. The int-cast string matches for members that fit in an int. It returns an empty string when no member matches or when the member has no `EnumRemark`. A test should check that a defined gender value returns its remark and that an undefined value returns an empty string. Other unqualified `Utils` uses in this project still need a look.